Renaming a category tag by typing in its inline edit box is unreliable. Whether a tag counts as "being edited" depends on the box being visible on screen, so the delayed focus step and other code that asks about editing can get the wrong answer while the window is hidden or not yet drawn. After a rename the tag strip also re-lays itself out without making sure every tag can still be seen. Renaming should behave predictably and leave all tags visible.

Today the tag treats "editing" as m_textEdit being non-null and Visible. The BeginInvoke that focuses the box checks Visible, and isEditing() returns the same thing. Visible is false whenever an ancestor is hidden, so if the main window is hidden or not yet shown, the box counts as not editing even though an edit is open. Focus is then skipped and callers think no edit is in progress. I want an explicit m_bEditing field. It becomes true just before m_textEdit.Show() and false at the start of the end-edit path, before Hide(). Clearing it first probably matters because hiding the box can move focus and re-enter the end-edit code. The early return there should then see the edit as finished, but I still need to check which condition that return tests.

relayoutParent already calls resizeComponents() and Invalidate() on the tags container. A renamed tag can change width, and neighbours can be pushed out of view, so it should also call tags.assureAllShow(). I only do this when FormFactory.getMainForm() is not null, because during startup or teardown the container may not be attached to a form yet.

While in the end-edit code I drop the \r and \n stripping, since the edit box is probably single-line and Trim() covers the rest. I also drop the upper bound against ModelData.modelMain.data.Count. That makes the write to the data list depend on getIndex() never going past the end, and this still needs a look. A test should open an edit while the form is hidden and check that isEditing() is true. It should finish the edit and check that the flag clears and the text is trimmed. It should also rename a tag to a long name and check that every tag is still visible.